The drug-database search screen (RechercheBaseMed) fails to build wherever it takes the start of a string with a bare `Left(...)`. This affects the prefix matching of the typed text against ATC class labels, dictionary entries and AMM words, and the cutting of labels to 100 characters before they are saved. The screen should compile again and keep its present behaviour: a case-insensitive "starts with" match, and labels longer than 100 characters cut to 100.

RechercheBaseMed is a partial class, probably a form, so inside it the name `Left` probably binds to the inherited `Left` position property rather than to the VB string function. A call like `Left(ClasseAtc(j).Libelle, tbRech.Text.Length)` then asks an Integer property to take two arguments, which the compiler rejects. That happens in the three prefix tests (ATC classes, `elementDico.libelle`, `TotMotAMM(i).Libelle_Mot`) and in the `r.Fields("libelle").Value = Left(.Libelle, 100)` truncation. The fix is to name the module explicitly as `Strings.Left`. That matches the qualified `Strings.Right` and `Microsoft.VisualBasic.Left` calls used elsewhere in the project.

I prefer this to switching to `Substring` or `StartsWith`. `Strings.Left` returns the whole string when it is shorter than the requested length, and an empty string for Nothing. That matters for the 100-character cut, which has no length guard around it, and possibly for the AMM test, where the surrounding guard needs a look. `Substring` would throw in those cases. Keeping `Strings.Left` also keeps the comparison logic untouched, including `.ToUpper` on both sides.

Any other unqualified `Left(` in this class, or in other form classes, still needs checking. A test should pin down that a lowercase prefix matches an uppercase label and that a non-prefix does not. It should also confirm that a label over 100 characters is stored as its first 100, and that shorter labels are stored unchanged.